On a machine with no motor, the product setup screen still lists a controller entry and shows it as if it could be configured, even though there is nothing to set up by hand. Only machines that have at least one motor should show a controller entry, and that entry should always be editable. A motorless machine should show no controller at all, and saving should leave its section count untouched.

Right now the load step in ConfigurarProdutoViewModel always clears ListaDeControladores and adds exactly one ConfiguracaoAplicacaoDoControladorFertil. It sets PreenchimentoManual to whether QuantidadeDeMotores is above zero. So a motorless machine still gets a list entry. It is only flagged non-manual, and Salvar skips it by checking that flag. The screen probably still shows that entry, which is the confusing part. The flag is standing in for "does this machine have a controller" when the list itself could answer that.

I'll add the entry only when QuantidadeDeMotores > 0, always with PreenchimentoManual true, and keep QuantidadePIDs from the controller. Salvar then only needs to return when FirstOrDefault is null, because any entry present is manual. The other route would be to keep the entry and hide it in the view based on the flag. That leaves two sources of truth and needs view changes, so I'm not taking it. The class summary also needs rewording to say that setup is by hand and that a motorless machine has no controller.

Edge case: a motorless machine must not have QuantidadeDeSecoes overwritten on save. A test should pin down two things. A hydraulic-motor machine shows the controller and saves the chosen section count. A machine with zero motors shows an empty list and keeps its parameters unchanged on confirm.